When the Ableton connection drops or was never made, the plugin's command sender fails badly. Reconnecting throws on a socket that never connected, and a failed send throws its exception instead of reporting failure. Reconnect and send failures should be handled without throwing, so the plugin recovers.

Right now the send path logs "Failed sending command" with Tracer.Error and then rethrows. The enclosing method clearly returns a bool, so callers probably expect a false result, not an exception that escapes the worker. I'll return false after logging. Connect also calls Shutdown(SocketShutdown.Both) on any existing _sender. The existing comment already says Shutdown throws on a socket that never connected, which means one failed attempt breaks every later Connect. I'll guard Shutdown with _sender.Connected and still always Close and null the socket.

In the batching loop, _commandWithTimeoutSentSemaphore.Release() runs for each aggregated command. If the semaphore has a maximum count, probably 1, extra releases throw SemaphoreFullException. Releasing only when CurrentCount is 0 avoids that. The check-then-release is not atomic, so I should look at who else releases it. Tests should cover Connect after a failed connect, a send on a dead socket returning false, and batching several commands without an exception.